The handshake and record code threads intermediate results through the result-monad helpers using a crowd of near-identical two-field tuple types, each with its own member names: Left/Second, Origin/Right, Source, Value, First/Second. Reading a chain such as the early-data validation step means remembering which wrapper calls its halves what, and nested accessors are easy to get wrong. The wanted outcome is one consistent pair shape with uniform member names across these chains, and no change in behaviour: same check order, same short-circuiting, same resulting handshake context.

In the early-data step, BuildResult receives the EncryptedExtensions message. It pairs the result with the last ClientHello and then the last ServerHello. It checks duplicate extensions against the ClientHello's Extensions6, then runs ValidateEarlyData against the ServerHello, builds the next stream entry, and wraps it in a HandshakeContext. Each stage wraps the previous value in a different generic pair: Couple2, Duo3, Twin3, Match3, Binding3. To reach the ClientHello you write hello.Left.Second in one place, and to reach the ServerHello checkedHello.Origin.Right in the next and validated.Source.Origin.Right in the last, while the final entry sits behind bound.Value. The types only carry a left and a right value. Their names and member names differ for no reason I can find, and that makes the chains hard to check by eye.

I'll replace them all with one generic pair, PairOne, exposing LeftValue and RightValue. The stage types then say exactly what they are: nested pairs growing on the left, with the newest value on the right. I could keep the existing types and add common aliases to them, or give each an interface. Either way the many names would stay in the source, and only a single type removes the guesswork. The other steps and the record encoder and decryptor use the same pattern: ServerCertificateStep, SignatureStep, KeyExchangeStep, RecordEncoder, RecordDecryptor. They get the same treatment so the project reads one way.

The risk is in the nested accessors, since each old member has to map to the right depth. hello.Left.Second becomes hello.LeftValue.RightValue. Here the outer pair holds the ClientHello pair on the left, and the ClientHello is its right half. checkedHello.Origin.Right becomes checkedHello.LeftValue.RightValue, which is the ServerHello inside the hello pair. validated.Source.Origin.Right goes one level deeper, to validated.LeftValue.LeftValue.RightValue. bound.Value becomes bound.RightValue, the IStreamEntry. A wrong depth would probably show up as a type mismatch when compiling, because the halves hold different types. That doesn't hold where both halves share a type, such as the DecodedRecord pairs in RecordDecryptor, so those need extra care. Any old pair types left unused afterwards can be deleted, but I still need to check for other users first.

Tests should pin the unchanged behaviour. A duplicate extension must fail before early data is examined. A failure in either check must leave no next entry registered. On success, the HandshakeContext must carry the entry that CreateNextEntry built from the last ServerHello. For the record paths, encoding should still slice the chunk by the fragment code, and decryption should still run its checks in order.